Whispering to a union member has to keep working after a player from another server was looked at in the chat. The failing path: a world-chat line from a player on server 7 comes in, his card is opened from the chat, and then a union member's card is opened and "Chat" is used to whisper to him. That whisper must go to the union member on our own server, not to server 7. If the server from the earlier card carries over, the message is lost or goes to the wrong person. This case needs to be covered so it cannot come back unnoticed.

The chat keeps some state about the player a whisper is aimed at: who he is and, for cross-server players, which server he is on. Opening a card from a world-chat line is one way to fill that state. Opening a union member's card and pressing m_Button_Chat is another. The risk is that the second path sets the name and id but leaves the server field from the first path as it was. Then a whisper to Brann would be sent as if he lived on server 7. Nothing in the union tests exercises this order of events, so I want a test that does.

I build the scenario in `UnionTests` on top of the existing union script. I add one injected 1296 message, a world line from Zed with server 7, id 30001 and the text "Hi yo". In the test I open the chat, switch to the world room and send something so the line shows up. Then I click Zed's head icon and wait for his name on the card. That is the step that should record server 7. After closing the card and the chat, I go to the hall, open the union player list, pick Brann's entry (`m_Button_PlayerInfo#3`), and press Chat on his card. I wait until the whisper target label reads "To Bra" before I type, so the test fails clearly if the target itself is wrong.

The check is on request 1006. I wait for exactly one such request with `TaskTests.WaitForRequests`, then compare the first five bytes of its body. The first byte is probably the private channel. The next two are Brann's id, little-endian. The last two should be zero, which probably means the player is on this server. Because the test only looks at the start of the body, it fixes the target and server and leaves the message text free. If the server from Zed's card carried over, those bytes would not be zero.